The image correction class can leave bitmap buffers locked, or unlock the wrong one, after an asynchronous update. If the background correction throws or is cancelled, the completion handler still reads the task result and never unlocks anything. Loading a new image or changing the view format while an update runs can also mismatch the lock and unlock calls on the edited view buffer, and a stale view buffer can survive those changes. Lock and unlock must always pair on the same buffer, whether the update succeeds, fails, is cancelled or overlaps a reload, so the view never stays locked or gets corrupted.

Right now the update path locks `_originBuffer` and, when `_editedViewBuffer` is not null, locks that as well. The core then runs the correction, the optional APF effect and a `TranslateColorEffect` into `_editedViewBuffer`. The completion handler unlocks `_originBuffer`, then unlocks `_editedViewBuffer`, but only when `_editedImageView` is not null. That check is on a different field from the one that was locked. If the view image was cleared but the buffer was not, the buffer stays locked. If the view was rebuilt over a null buffer, we call Unlock on null.

The async continuation is `OnCompleteUpdateImage(!t.Result)`. When `UpdateImageCore` faults or the task is cancelled, reading `t.Result` throws inside the continuation, so `OnCompleteUpdateImage` never runs. The buffers stay locked and `_updateImageTask` is never cleared. I'll check `t.IsFaulted || t.IsCanceled` before touching `Result`, and report all three failure kinds as a cancellation. That way the unlock path always runs.

The deeper fix is to remember exactly which view buffer was locked. I'll add a `_lockedViewBuffer` field, set it from `_editedViewBuffer` when locking, and use it for both the translate step and the unlock. Then set it back to null after unlocking. Some code can replace or null `_editedViewBuffer` mid-update, such as the image load path or the `ViewFormat` setter. Even then, the running core still writes into the buffer it locked, and completion unlocks that same buffer. I considered having the load path and the setter wait for or cancel the running task instead. That means blocking on the UI thread, which the continuation also needs, so it risks deadlock. Capturing the locked instance is simpler and local.

Those two places also need to drop `_editedViewBuffer` along with `_editedImageView`. Otherwise the lazy getter may reuse a buffer sized or formatted for the old image. Loading an image should also reset `_updated_once`, so the new image counts as never updated. I'll still check that the getter actually recreates the buffer when it is null; I expect it does, since the view images are described as rebuilt lazily.

Tests should cover several cases. A core that throws must still leave both buffers unlocked and clear `_updateImageTask`. A false result must do the same. Starting an update and then changing `ViewFormat` or loading a new image before completion must unlock the originally locked buffer exactly once and never call Unlock on null. The next access to the edited view must then give a fresh buffer in the new format.